The front office tests each build their own supporting records: posting periods, savings products, bank linkages, customers with savings accounts, and tellers. Some use random or fixed codes. The same setup is repeated in other test classes, so the suites can collide on codes and can end up with more than one active posting period, depending on run order. I want these tests to run against one known baseline of shared reference data instead of building their own. Each test should only create what it actually asserts on, and the suites should stay independent of execution order.

Today the front office test class has a `CurrentPostingPeriod` helper. It asks `IPostingPeriodAppService.FindCurrentPostingPeriod` for the current period. If none exists, it adds an active `PostingPeriod` running from thirty days ago to thirty days ahead. The emolument-type test adds a `SavingsProduct` with a random code between 100 and 999. `NewChequeBook` adds a `BankLinkage` on a fresh branch and G/L account. The emolument batch test builds an `Individual`, a customer through `CustomerFactory`, and a savings account. The check-out test adds a `Teller` with the hard-coded code 9 and passes `Guid.NewGuid()` as the source treasury. `CashFundedChequeIsPostedAndPrintedOnce` even calls `CurrentPostingPeriod()` purely for its side effect.

That is fragile. A random three-digit product code can repeat across runs or collide with another class. A fixed teller code can too. Whether a posting period exists depends on which test ran first. Other test classes, such as the withdrawal settlement and journal posting ones, also add their own active periods, branches and savings products, so this is a cross-suite problem. The sensible move is to lean on one seeded baseline and reference it by id. The other test classes are moving to the same `Seeded` ids, such as `Seeded.PostingPeriodId`, `Seeded.SavingsProductId`, `Seeded.CustomerAccountId`, `Seeded.BankLinkageId`, `Seeded.TreasuryId` and `Seeded.TellerId`.

I could instead keep the find-or-create fallback in `CurrentPostingPeriod` and just tighten it. But the fallback is exactly what makes state depend on order, and it would still differ from what the other classes see. Dropping the helper and using the seeded period everywhere (cash payment, emolument batch, treasury requests) gives every test the same period. I'll keep `NewBranch` and `NewGLAccount` where a test needs its own branch, treasuries or G/L accounts to keep its postings isolated, for example the treasury transfer and cash payment tests. Only the records that are pure background move to the seed.

There are some edge cases. The emolument-type assertion currently checks the description "Holiday savings". With the seeded product it has to check the seeded description, which is "Savings", so that test now couples to the seed's content. The emolument batch posts against the seeded customer account, so its balance moves. None of these assertions read balances, but I should make sure no other test assumes that account is untouched. The check-out request now points at a real seeded treasury rather than a random guid, which is more realistic. It should still come back approved. The "Amina" beneficiary string stays as plain text and no longer ties to a created customer.

Cleanup follows. The usings for the accounts services, `SavingsProductAgg`, `PostingPeriodAgg`, `BankLinkageAgg`, `CustomerAgg` and `ValueObjects` become unused and should go. `BranchAgg`, `TellerAgg`, `TreasuryAgg` and `FiscalCountAgg` are still used elsewhere in the class, so they stay. Other suites, including the shared journal tests, the registry withdrawal tests and the vehicle fleet autoshop tests, get the same treatment so that none of them add competing periods or products.

The existing assertions should stay exactly as strong. The emolument type keeps its one linked savings product and only one type is active. The cheque book on the seeded bank linkage yields its leaves. The posted emolument entry reaches the Posted status and the declined batch refuses new entries with `InvalidOperationException`. The treasury transfer needs authorization before posting. Check-out to the seeded cashier teller is approved on submission. Each should pass regardless of test order.